In a shared multiplayer play, the end of the song skips the result exchange entirely. Every device jumps straight to the result screen with only its own score, and every device, clients included, is shown that screen as its owner. The host should gather each player's result and the clients should receive the combined band result. That should also work when the host device has no instrument of its own. Only the host should see the result screen as owner. Without this, a band play ends with each player seeing a different, partial result.

Right now, once the song ends, the shared-play path sets _Net_Result_State to WaitForSend and resets _Net_Result_Send_LastTry to -1. Then it hooks a Wait_Action_Update lambda that flips the state straight to ServerResponded on the next frame. Result_ServerResponded_Handler then loads Menu_Result with the local bandResult_Local and IsOwner hard-coded to true. So nothing is sent, the host never merges anything, and a client wrongly gets the owner's result screen. The send-and-take plumbing seems to be in place, but this stub bypasses it.

I want a per-frame step, built as a closure over the local result, that replaces the stub. While in WaitForSend, it acts at most once a second (the first attempt is allowed because LastTry starts at -1). A client sends ByClient_SendResultToServer with its result, capped at NETWORK_QUICK_DELIVERY_SEND_TIMES tries, and then relies on the host's ByServer_ResultTaken and later ByServer_TakeBandResult to move it along. The host hands its own result to RPC_Server_TakeResult, restricted to player entries that have a Device. On a host-only device bandResult_Local is null, so it passes an empty string rather than serialising null. If _Net_Server_MyBandResult is already set, which can happen because on a host-only device the band may already be complete, the host calls RPC_Client_ResultTaken instead. That call probably advances its own state the way a client's would.

Once the host is in WaitForServerResponse and has its band result, I don't show the screen at once. I record the time in _Net_Server_ResultSentToAll_Time and wait more than a second, so clients have a chance to receive theirs. After that the host copies the band result into _Net_Result_BandResult and sets ServerResponded. I still call Result_ServerResponded_Handler every frame with _Net_Result_BandResult, so the existing Done guard keeps the screen from loading twice. IsOwner becomes true unless GamePlayMode is Multiplayer_Shared_Client. The timestamp uses 0 as "not yet set", so I need to check that it is reset between plays.

The host's Start button has a related problem: First() on the server entry throws on a host-only device. That start action needs its own handler too. A test should cover a shared play with one client and one host. Both should reach the result screen with the same band result, only the host as owner. It should also cover a host-only run, which must not throw and must still produce the band result.